This file in BLL.ManageAPI carries a pile of using directives it no longer needs. They pull in hardware namespaces for barrier gates, voice, screen and camera equipment, plus basic info, Aliyun OSS, Huawei OBS and a static EnumHelper import. Clean them out so the file's real dependencies are plain and unused namespaces stop tying it to other assemblies.

The file imports PMS.BLL.hardWareManage.BarrierGate, VoiceEquipment, ScreenEquipment and Camera, with model counterparts for the first three. It also imports PMS.BLL.BasicInfo, Aliyun.OSS, HuaweiOBSService and a static Common.EnumHelper. I'm dropping all of these and keeping BLL, MySqlDAL, System.Web, the System.Net.Http namespaces, Common, IDAL and MySqlDAL.hardwareSetting. The same tidy-up is going through sibling ManageAPI files, which lose imports like Common.MQTT, Model and PMS.Model.parkCharges.

The risk is a name that only resolves through one of these imports. Examples are an OSS client type, an enum member reached through the static import, or a business class from the old hardWareManage namespaces. Before committing I still need to check that the file compiles without them. If something breaks, the fix is to qualify that one use rather than keep the whole namespace. No behaviour changes, so a clean build of the project is the check; there is no runtime behaviour to test.